Pre-sales started on the Wi-Fi card terminals (PayGo and Sitef WiFi) never get their fiscal receipt printed at the till they were routed to. The PDV's periodic check only picks up pre-sales whose own terminal number matches the PDV, and only in the "awaiting fiscal receipt" state. The POS monitoring flow, though, leaves them for a chosen printing PDV in the "pending at the cashier printer" state. The PDV should take over the pre-sales that the terminals hand to it for printing. After a restart, it should also flag the ones it was in the middle of issuing for a manual check.

Today VerificarPreVendasTEFImpressaoPendente selects PreVendaTEF rows where NumeroTerminal equals Sistema.NumeroTerminal, not finalized, with SituacaoNumerica equal to AguardandoComprovanteFiscal. It then effects each one through ImprimirPreVendaTEF on the UI thread when the main screen is free. TratarPreVendasTEFImpressaoIncompleta uses the same terminal filter for rows stuck in ProcessandoEmissaoComprovanteFiscal. The POS Wi-Fi monitor, however, leaves a pre-sale meant for a till in ImpressaoComprovanteTEFPendenteImpressoraCaixa and records the target till in NumeroPDVImpressao. So the PDV queries the wrong column and the wrong state, and those pre-sales are never picked up. NumeroTerminal is probably the POS terminal's own number, which need not match any PDV.

The fix is to filter both queries on NumeroPDVImpressao. The pending query should look for ImpressaoComprovanteTEFPendenteImpressoraCaixa, since that is the state the monitor actually writes. I'd rather keep the PDV reading the state the monitor produces than add an extra transition on the POS side into AguardandoComprovanteFiscal. That extra step would be more coordination for no benefit. The restart-recovery query keeps ProcessandoEmissaoComprovanteFiscal and changes only the column. A row the till was issuing when it stopped belongs to whichever PDV it was routed to. Both doc comments need rewording to describe pre-sales left by the POS terminals for this PDV.

Once the till starts emitting, the pre-sale probably moves to ProcessandoEmissaoComprovanteFiscal, and the POS monitor's wait loop has to tolerate that. In the monitor I add that state beside ImpressaoComprovanteTEFPendenteImpressoraPOS, so it only shows "Imprimindo..." and rereads. The one-second sleep stays only in the cashier-printer state. I still need to check whether anything else relies on AguardandoComprovanteFiscal or on NumeroTerminal for this flow. Tests should show that a pre-sale with NumeroPDVImpressao equal to this PDV and the cashier-printer pending state is picked up. A different NumeroPDVImpressao or a finalized row must be ignored. On startup, only this PDV's processing rows should be flagged.